When a level ends, the game waits for every hero to reach a trigger before the end screen appears. Two things go wrong. A hero who enters a trigger more than once is counted again. A level with no heroes waits forever. Either way the level can hang without showing its end. Each hero should count once, and a level with no heroes should finish straight away.

After the level-end event, the code counts heroes into `_heroesCount` and then subscribes `OnLevelObjectEvent` to `LevelObjectEvent`. Each qualifying trigger arrival decrements the count, and the ending continues only when it reaches exactly 0. The existing comment names both faults. A hero entering a trigger twice decrements twice, so the count can reach 0 while another hero is still out. With zero heroes the first arrival drives it to -1, and it never returns to 0. In that zero-hero case, nothing calls `StartCoroutine(WaitForShow())`, because the `else` branch runs only when the end path isn't taken. I could switch the check to `<= 0`. That would hide the double-counting and end the level early while real heroes are still walking.

Instead I'll track arrivals in a `HashSet<LevelObject>` keyed on `levelObjectEvent.Target`, and decrement only when `Add` succeeds. I'll also subscribe only when `_heroesCount > 0`, returning right after. Otherwise execution falls through to a single `StartCoroutine(WaitForShow())` shared with the non-end path. The set probably doesn't need clearing, since this component ends with the level. Tests should check three things. A hero re-entering a trigger doesn't finish the level while another hero is still out. A zero-hero level reaches `WaitForShow`. The last distinct arrival finishes the level.